The UserManager list of owned pet ids is named `upDB`. The name doesn't say what the list holds, so anyone reading the pet panels, the draw logic, the guide or the tests has to look it up. It should have a name that plainly means "the pets the player owns." Every reader and writer of the list, including the tests, should use that name, and behaviour should stay exactly the same.

UserManager keeps a `List<int> upDB`. InitPetData clears it and refills it from the "pet" table. NewPetPanel, DrawPanel and Mission1 append to it when a pet is granted. PetChangePanel, PetPage, RefreshSkillPet and NewPetPanel read its count or its ids. The name suggests something to do with a database update, but the list really holds owned pet ids, and several comments have to explain this. I'll rename the field to `petList`, in line with the existing `itemList` and `skillList`. I'm not adding a wrapper or an alias, because two names for the same list would just confuse things further.

In this file, the only use is the check and the count calculation in PetChangePanel. Both compare the owned-pet count with the level's `petgird` slots, and that logic stays as it is. Every other reference must move to the new name in the same change or the project won't compile. That includes the comments in DrawPanel, NewPetPanel and Mission1, and the assertions in GuideTests, EggsTests and PetTests. I should search the project for any remaining `upDB` uses, such as editor scripts or reflection by string. The existing tests already check the contents after InitPetData and after a guide grant, so passing them under the new name confirms the rename didn't change behaviour.